Clearing the directory cache for a type should throw away every cached query of that type, whatever condition it was fetched with. Otherwise, after the server's data changes, some lookups can keep returning stale names even though the cache was cleared.

Directory<T>.Get takes a proxy, a condition and some third argument, and Directory<T>.ClearCache is meant to reset what it caches. Only a test is being added, so I am not changing the cache itself. I want to pin down that ClearCache drops the entries for every distinct condition, not just one key or the most recent query. I still need to check how the cache is keyed, since conditions compare by content, which the neighbouring test covers.

The test uses FakeBenefitProxy, whose GetDirectory answer returns a DosageForm with a captured name variable. I warm the cache with two different conditions, "_id" equal to 1 and "_deleted" equal to false. Then I change the name, clear the cache, and query both conditions again. Both must come back as "Капсулы". If either returns "Таблетки", an entry survived the clear. I also call ClearCache at the start and at the end, so static cache state does not leak between tests.